The battle result code carries redundant casts on the objects it spawns for the result dialog and the victory star effect. These trigger analyzer warnings and hide type mismatches. The aim is a warning-free battle controller that behaves exactly as it does now.

In showResultDialog, BattleController spawns ResultDialogPrefab and, on a win, StarFlowerPrefab, and applies an "as" cast to each result. If those fields are declared as ResultDialog and RectTransform, which the casts suggest, the generic Instantiate overload already returns that type, so the casts do nothing. I need to check the field declarations first. If either field is typed as a plain Object or GameObject, dropping the cast changes the inferred type and breaks the build, and then the field type is what should change. With the casts gone, a future type mismatch fails at compile time instead of producing a null that would only blow up at the SetParent call.

This fits a wider cleanup I am doing elsewhere: removing a duplicate assignment, a stray semicolon, a direct call whose iterator is never run, and redundant long casts in the timer formatting. None of these should change behaviour. A test should confirm that the result dialog still appears after a battle, and that on victory the star flower is parented under DialogUIParent with its local layout kept.